Renaming a solid solution with mre-edit-solid-solution takes any value given with --name. That includes a name another solid solution already holds (even if it differs only in case) and an empty name. The edit should refuse these the way adding one does, so names stay unique and present.

Right now the edit verb finds the solid solution by exact name and assigns Option("--name") whenever it is given. There is no check at all. Two entries can end up sharing a name, which breaks later lookups like the Single(s => s.Name == ...) this verb itself uses. A name can also be blanked out. The add verb probably already guards against both, likely through NameExists, so I'll apply the same rule here rather than invent a new one. A name that is null or whitespace is rejected. So is a name that NameExists reports, unless it only differs in case from the entry's own name, because renaming "Qz-Hm" to itself or to "qz-hm" must still work. On refusal the command prints a message and returns 1 before anything is changed.

The test adds "Qz-Hm" alongside "Quartz" and tries renaming it to "quartz" and then to "". Both attempts must return 1. Afterwards "Quartz" and "Qz-Hm" should be the only matches, with no lowercase duplicate and no empty name.